Three faults in the FTP helper make failures hard to diagnose or leave the client in a bad state. When a command is refused because earlier server replies are still unread, the exception says replies are waiting but does not list them. When the server does not confirm a directory listing, the data channel stays open. When a directory change reply contains a slash but no quoted path, the tracked directory is read from quotes that are not there. The exception should show the waiting replies, the data channel should always close, and such replies should be handled sensibly.

The check before each command reads ServerRepliesWaiting in the condition and then reads it again to build the message. The comment says reading that property consumes the replies, so the second read probably returns nothing. The exception then says "there are following server replies waiting" and lists no replies. I will read the property once into a local, test that local, and put it in the message. The comment also needs changing, because the replies are no longer lost. They are read once and shown to the caller.

In the listing path, CloseDataChannel runs only when the reply code is FileActionSuccessful. Any other code throws a ServerReplyException with the data channel still open. The next command that needs a data channel would then meet stale state. The simplest fix is to call CloseDataChannel in the else branch before the exception is built and thrown. I keep the UnexpectedReply exception and its "Expecting code" message as they are. Callers still see the same error, and only the cleanup changes.

For directory changes, a RequestedFileActionOkay reply containing "/" is assumed to carry the new path in quotes. A server can instead reply with a plain sentence that holds a slash, such as a path without quotes. Then IndexOf('"') + 1 gives 0 and LastIndexOf('"') gives -1. The cut taken from those positions probably throws or yields garbage. I will also require the reply to contain a double quote. Without one, the code falls through to applying the requested path to the tracked directory, as the comment already describes. Tests should use a scripted loopback server. One should reply with a slash and no quotes, then check that the tracked directory follows the requested path. Another should return a non-success code after a listing, then check that a following data command still works. A third should leave a reply unread and check that its text appears in the exception.